The account edit form never shows stock fee settings for stock accounts. It tests for the wrong account type, so the fee tab is dropped and the stock-specific panel is never picked. Stock accounts should get their fee tab and the "Stock" panel again, matching the current account-type enum.

In the form's setup, the fee tab gets a UcStockTaxFreeSet only when this.Acc is not null and its AccType equals emAccType.InvShare. Otherwise the tab is removed. Later, the switch on this.Acc.AccType maps InvShare to the "Stock" panel name. The account-type enum now uses Stock for stock accounts. The fee control itself throws "not stock acc!" unless the type is Stock, and the DAL creates tax-fee rows only for Stock. So InvShare no longer lines up with what the rest of the code treats as a stock account. I'll compare against emAccType.Stock in both places rather than add an alias or extra case, so one name is the single meaning of "stock account".

Other references to the old member names in this form or its neighbours, and whether InvShare still exists in the enum at all, still need a look. A test should check two things for a Stock account: the fee tab is kept with the fee control inside, and ucName resolves to "Stock". For other types and a null Acc, the tab should still be removed.